The helpers the annotation appearance code uses to write PDF content streams have names that hide what they do. One class appends operator text, numbers and colour operators to a stream. Another builds the form Matrix from a bounding box and rotation. A method called as if it rebuilt paths only writes numbers. This makes the cloud, ellipse and polygon appearance code hard to read and review. The helpers should be named for their actual jobs, with no change to what they write.

Every annotation appearance builder writes its stream through the same static helpers. `StoreCollection.ConnectPage` appends raw operator text such as the opacity prelude, "w\n", "0 0 cm\n" and the dash brackets. `StoreCollection.RebuildPath` writes a sequence of numbers: the scale values before cm, the border width before w, the dash pattern inside its brackets. `StoreCollection.FindDialog` emits a stroking or non-stroking colour from the double buffer. `TreeNodeService.BuildBuilder` computes the Matrix array from the BBox and rotation. None of these names says what the code does, and "RebuildPath" is the worst because it only writes numbers and never rebuilds a path. I plan to rename the stream writer to `PdfTokenWriter`, `RebuildPath` to `WriteNumbers`, and the matrix holder to `PdfOperatorWriter`. `ConnectPage`, `FindDialog` and `BuildBuilder` keep their names for now.

This is a rename only, so call order and arguments stay the same. That includes the rotation workaround, where the cm scale is written before any cloud drawing so it scales every later coordinate. Every caller has to be updated: this cloud appearance, the ellipse-style and polygon builders, and the ones that qualify through the `NetStandard` namespace. Other call sites probably exist and still need a search. A test should check that the appearance stream bytes, BBox and Matrix for rotated and unrotated annotations match before and after the rename.